Several user-service calls report the wrong outcome or send the wrong request. A password reset whose reply is not "1" can still come back marked as successful. Looking up a profile by email sends the email down the SSID route, so it does not find the user. A user search breaks when the keyword contains spaces, "&" or similar characters. An avatar upload can count as successful even when the transfer itself failed. Each of these should report its real result and send the request the service expects, so that screens show honest feedback.

In the password reset path, a "1" reply sets ResponseCode to Successful and returns. Any other reply keeps whatever code HttpHelper.PutAsync already put on the response. The comment claims that code is Failed, but the helper probably marks any completed HTTP call as Successful. A reply such as "0" would then reach the caller as a success. I plan to set ResponseCode to Failed right after the "1" check, so the only success path is the early return and nothing depends on what the helper chose.

GetProfileByEmailAsync builds its URL as the endpoint, then the email, then Language and the culture. That is the same shape as the SSID lookup, so the service most likely reads the email as an SSID. I'm switching it to the Username route. I'm leaving the email unescaped in the path for now. That is a deliberate limit, and an email with "/" or "#" in it still needs a look. I also need to confirm the service route name before I rely on it.

SearchUsersAsync puts the keyword into the query string unescaped, so a keyword with "&" or a space changes or splits the query. Wrapping it in Uri.EscapeDataString fixes that. The other arguments are numbers or booleans and need no escaping. The same problem exists in the athlete, team and teammate searches, so I'm making the same fix there too, to keep the searches consistent.

In the avatar upload, success is currently any reply that is non-empty and not "0", whatever code TransferImageAsync reported. If the transfer failed but some body still came back, that would count as a success. I'm adding a check that the helper's code is Successful before the body checks. Because && short-circuits, a failed transfer no longer reaches JsonResponse.Length, so a null body on a failed call is not read there. The other upload path gets the same rule.

Tests should check these cases. A password reset reply of "0" with a helper code of Successful must end up Failed. The email lookup URL must contain the Username route segment. A search keyword with "&" and spaces must come out percent-encoded. An upload where the helper reports a failure but returns a non-empty body must not come back as Successful.